The mutation operators in the clonal selection antibodies behave wrongly. When a gene is meant to move toward its lower bound, it moves upward instead and is then clamped, so the search never explores downward. The activation-gene inversion for neural-network antibodies flips values against the bound of a different gene. Antibodies built through the neural-network-topology constructor also do not take up the configured mutation factor. Mutation should respect each gene's own bounds and the configured settings.

In both non-uniform mutation branches, the "else" case is meant to pull Data[i] toward eInfo.MinValues[i]. It computes Data[i] + (Data[i] − MinValues[i]) * result, which pushes the value up by the distance to the minimum. VerifyExcedingLimits then probably clamps it at the max. The mutation is therefore biased upward, and half the random choices are wasted. The fix is to subtract that term, mirroring the "if" branch that adds (Max − Data) * result. If result stays within [0,1], which is probably the intent, the new value lands between the minimum and the current value. The clamp stays as a guard either way. The activation inversion loop runs i from MLP.ActivationH1 up to limit and writes Data[start + i]. It reads eInfo.MaxValues[i], so the bound belongs to a different gene. Indexing the bound with start + i keeps value and bound aligned.

The constructor that takes layerNumber and the neuron counts never sets _mutationFactor, so those antibodies likely mutate with a default of zero. I initialize it from ClonalSelectionSettings.MutationFactor, as the setting intends. Other constructors still need a look for the same gap. Tests should check three things. Downward mutation never raises a gene and never goes below its minimum. Inversion uses the bound at the same offset as the written gene. A newly built NN antibody reports the configured mutation factor.